The `getInfo` overloads on `myFileInfo` each start with a list declaration that ends in a stray double semicolon (`;;`). This is harmless at runtime, but it reads like a typo and adds noise. The same cleanup pass should also tidy call sites that assign a path to a throwaway local just to pass it once. The goal is cleaner code with the same behaviour.

All four `getInfo` overloads in `myFileInfo` declare `listData = new List<myFileInfo>(); ;`. The trailing `;` is an empty statement. It compiles to nothing, so every overload already behaves correctly. This is only about readability: the extra semicolon looks like a slip and pulls attention in review. I am dropping the second semicolon in each overload and nothing else. I am not touching the XML parsing, the `File.Exists` early return that yields null, the `Directory.GetFiles` "*.png" scan, or any signatures, so callers see no difference.

While I'm tidying, the status bar activity assigns "Xiaomi/Statusbar.xml" to a local `filePath` that is used exactly once, right away, in the `getInfo(this, filePath, iconPath, "Statusbar")` call. I am inlining the literal. It is the same value and the same overload (context, xmlPath, filePath, fileType), so behaviour does not change. There are no edge cases, because no logic moves. There is little for a test to pin down beyond the project still building and the status bar grid loading the same items as before. Other places with the same `;;` pattern or one-use locals probably deserve the same treatment, and I should grep for them.